Every weapon currently swings with the same default attack clips, so a weapon cannot have its own animation or hit timing. For example, it cannot strike twice per swing with the second hit counting as fresh. A weapon should be able to name its own animator layer, synced to the base layer, and have its attacks play that layer's clips and their events instead of the defaults. Weapons without one should keep behaving as today.

Right now the weapon controller drives its animator on the base layer only. Whatever clip sits in the base "Attack0" state plays, and that clip's events fire: BeginAttackAnimation, CreateBasicAttackProjectile, EndAttackAnimation. So every weapon shares one timing. I want WeaponSimple to carry an animatorLayer index. When it is set and points at a layer synced to the base layer, that layer's weight should come up while the weapon is equipped. Its override motions then replace the default clips, and the default layer's events should not also fire, or hits would double. Using a synced layer seems better than swapping the whole runtime controller per weapon, because the state machine, transitions and parameters stay shared and only the motions differ. The layer's weight probably has to drop back when the weapon is unequipped. Index 0 should mean "use the defaults".

The test builds this setup directly. It adds a synced layer named "Twice" to the player's AnimatorController and overrides Attack0 with a clip that fires CreateBasicAttackProjectile twice, calling ResetSharedTargetList between the two. It then equips a sword and shield with animatorLayer set to 1, taps Fire once and steps 30 frames. The monster should lose exactly 20 HP. That pins down three things: the override clip's events actually drive the attack, the reset lets the second strike hit the same monster again, and no extra hits come from the base layer. ResetSharedTargetList may need to exist as an animation-event receiver. Exceptions must stay empty.